The local variable that tracks the current expiration group in the option-grouping loop is called startDate. It holds the expiration date of the group being filled, not any start date, so it misleads readers. Rename it to match what it holds, and keep behaviour exactly the same.

In the loop over mArray, startDate starts at DateTime.MinValue. Each option's ExpirationDate is compared against it. When they differ, the code inserts a divider row, bumps countColumns, grows TempResultArray through Utils.CopyArray, and sets startDate to that option's ExpirationDate. So the variable is really the date of the group now being built. The name startDate suggests the start of a range or a start date on the option, which is wrong. I'll rename it to groupDate at its declaration, in the comparison, and in the assignment.

This is a pure rename. The initial MinValue sentinel, the DateTime.Compare check, and the checked arithmetic all stay as they are. The first option still starts a new group unless its date equals MinValue, and an empty array still returns empty. Other files that change alongside this should probably be checked for the same misleading name. A test should confirm that the grouped output, dividers included, is the same as before.